The mouse-up handler that drives drag handling and per-symbol refresh in the chart panel code uses unclear member names for the stored last-mouse X position and for the per-symbol reset call. Readers cannot tell what they hold or do. They should get descriptive names, with behaviour left unchanged.

Right now OnPanelMouseUp stores e.X in a field called uo8v3AbsNx, next to lastMouseY. It then computes deltaX against dragStartX from that field. Further down, for each symbol, it calls GWarseyZD(i) and keeps the result in flag2. The comment there says the call happens even when the pending state was already reset, so its result alone can still trigger RefreshSymbol. Neither name says what it means. The X field plainly pairs with lastMouseY, so lastMouseX fits. The per-symbol method probably resets average cost, judging by the LongCost naming work elsewhere, so I'll call it ResetAverageCost. I still need to check its body to confirm that.

This is a pure rename. The flag || flag2 logic and the call order have to stay exactly as they are, because the call must still run every time. Every other use of the field and the method has to change together, including any declaration and any other caller. One thing I need to watch: uo8v3AbsNx is also the name of a list control in another file, which becomes indList there, so I can't rename blindly with search and replace. A build plus a quick drag and right-click check should show behaviour is unchanged.